The match desk screen decides which tip list, play-type label and avatar layout to use by comparing Room.currRoomInfo.MJPlayType against a bare literal 2. Nothing at those sites says what 2 means, and if the numbering of play types ever shifts, these checks will quietly go wrong. Please make these comparisons refer to the project's named two-player play type instead of the raw number. The two-player mode must still use the two-player tips, label and icon positions, and every other mode must still get the Blood tips and the XueZhan label. The screen's behaviour must not change.

Right now MatchDeskInfo checks MJPlayType against the literal 2 in five places. One sets the playtype label, choosing playType_Two or playType_XueZhan. One picks the tip-array length from tipsTwo or tipsBlood. One chooses which array the first tip comes from. One moves peopleIcons into the two-player layout when matchAni is inactive. The periodic tip switch in the update path, which runs once more than 3 seconds pass since lastTipTime, does the same check again. The comment above the length selection says outright that type 2 means two-player. So the number is a meaningful code with no name at the point of use.

The project already has a GameMJPlayType enum, and its playMj_2 member is probably the two-player mode. I still need to confirm that its underlying value really is 2, because the swap keeps behaviour only if it is. MJPlayType is compared as a byte, so I'll cast the enum member to byte at each site instead of changing the field's type. Changing the field would ripple into the room info structure and its network deserialisation, which is well outside this task. The cast keeps the comparison in byte terms. It also leaves the != in the label line and the == in the other checks meaning exactly what they did.

All five sites must change together. If one check were missed, the tip length could come from one array while the index is read from the other, and that risks an out-of-range access. A check could assert that, for the two-player value, the length comes from tipsTwo and every tip is read from tipsTwo, and that any other value uses tipsBlood and the XueZhan label. It could also pin the enum value to 2 so a future renumbering fails loudly.